A few spots in GiocoFruit are wordier than they need to be. One method stores a parsed slot index in a temporary only to return it. The touch-input code casts the touch position to Vector3 by hand. Tidy both to read more directly, with behaviour unchanged.

The ball-index helper takes the ball's name, strips its tag and parses the rest with int.Parse. It assigns the result to a local `index` and then returns it, and that local serves no purpose. In the touch branch of the input handling, `panInputPixel` gets `(Vector3)Input.GetTouch(0).position`. Touch position is a Vector2, and Unity converts Vector2 to Vector3 implicitly with z set to 0, so the cast only adds noise. I'll return the parse expression directly and drop the cast. The other scripts get the same kind of cleanup: one-use ParticleSystem temporaries and redundant float and Rigidbody casts go away.

Semantics must not change. int.Parse still throws when the name has already been cut down to just its tag, as the comment says. `panInputPixel` still ends up with z = 0. Nothing needs a new test. The touch path, the mouse path and ball index lookup should behave exactly as before.